When an existing scaling expression (linear, square root, or gain/offset) is opened for editing, its numbers are shown with the culture's currency decimal separator. In cultures where that differs from the ordinary number separator, the text boxes show a value the user did not type and that the dialog may not read back correctly on OK. Saving without any edits can then change or reject the values. Reopening should show each stored value with the normal number decimal separator, so that opening and saving a scaling leaves its numbers unchanged.

When the dialog loads a stored scaling expression, it walks the text between "(" and the "," or ")" delimiters and puts each field into its text box. The stored text always uses "." for decimals, and each field is converted for display by replacing "." with cfCultureInfo.NumberFormat.CurrencyDecimalSeparator. This is done for raw low, scaled low, raw high and scaled high in both the linear and square-root branches, and for gain and offset in the gain/offset branch. That makes ten conversions.

The cause is the choice of separator. The comment above the linear fields says the display conversion is the reverse of the Replace in OkButton_Click. These are plain numbers, not money, so the separator they need is NumberDecimalSeparator. In most cultures the two properties hold the same character, which is probably why this has not shown up more widely. Where they differ, the text box shows a value in a form the save path probably does not turn back into ".". I still need to look at OkButton_Click to confirm it uses the number separator. The comment's claim of symmetry only holds if both sides use the same property.

My fix is to switch all ten conversions to NumberFormat.NumberDecimalSeparator and leave the field walking alone. I considered parsing each field with the invariant culture and formatting it with cfCultureInfo instead. That would be more robust, but it would also rewrite what the user typed: trailing zeros, precision and exponent form could all change. A one-character swap keeps the text exactly as stored. The offset and endOffset logic and the delimiters stay as they are. The fields that sit between the low and high values in the linear and square-root branches are not numeric conversions, so they need no change.

For edge cases, an integer field contains no "." and comes through untouched. A negative sign is unaffected because only "." is replaced. When the number separator is itself ".", the replacement is a no-op. The stored form puts "," between fields, so a culture whose number decimal separator is "," produces text box values containing "," but never writes them back into the expression with that character. That still depends on the save path reversing the replacement, which is the reason to check OkButton_Click. I'm not changing how cfCultureInfo is obtained. Where it comes from is unclear from this method, but it is used consistently here.

The other thing that has to match is the save side. If OkButton_Click or any helper that builds the expression string uses CurrencyDecimalSeparator, it needs the same change, or loading and saving would disagree in the opposite direction. I should also search the file for other uses of CurrencyDecimalSeparator, for example in validation of these text boxes, so the dialog uses one property throughout.

A test should pin down the round trip under a culture where the two separators differ. The simplest way is to clone a CultureInfo and set its NumberFormat.CurrencyDecimalSeparator to a character distinct from NumberDecimalSeparator. The test loads a linear, a square-root and a gain/offset expression containing decimal values and asserts that each text box shows the number separator and never the currency one. It then presses OK without editing and asserts that the rebuilt expression equals the original string. A second case with an invariant-style culture should confirm the displayed text is identical to the stored text.